Arriving at full speed (slider at 14 or above) freezes time, and the level-completed panel then never appears because the pending two-second wait never finishes. The panel should appear either way. A right turn should also show only the right track.

In personinst, when gameslider.value is 14 or more, timeScale is set to 0 and the coroutine then yields on WaitForSeconds(2). Scaled time stands still, so levelcompleted.SetActive(true) is never reached unless another script restores timeScale. The pause menu used to write timeScale every frame, which is probably why this went unnoticed. Now that it only sets timeScale on the P key, the freeze holds. I keep the freeze and count the two seconds in real time instead. I do not drop the timeScale=0, because the freeze at that speed looks intended. The Ride passenger test currently expects levelcompleted to be active only when speed is below 14. It should expect (0f, true) for every speed. levelfail is still expected only at speed 14.

In the turn test, setting lftrft to 1.5 and entering "turn" only checks that righttrack is active. I want it to also check that lefttrack is inactive, so the two tracks cannot both show. The turn script probably needs a look to make sure it hides lefttrack in that case.